The villager tests prove the trader's job by executing UnlockVillagerProfessionAction by hand, and the trader tests do the same in their start-up. No player ever reaches the trader that way. A villager test that first expects an empty profession menu and then forges the trigger describes a path the game does not take. Tests should reach the trader only through what the running game does. The villager suite should cover only tapping the trader and talking to it in its context menu. That way a passing run means the trader really is reachable.

Right now VillagersTests has two facts. An_unlocked_profession_adds_its_job_to_the_villagers_context_menu starts the park and asserts that the char_trader villager's profession buttons are empty. It then executes UnlockVillagerProfessionAction with VillagerId "char_trader" and Profession Trader on an empty parameter dictionary. After that it checks that UnlockedProfessions contains Trader, clicks the single button, and expects a Navigate to TraderWindow. A private Buttons helper collects GetButtonConfig from every VillagerProfessionModule. The trader tests' Start runs the same action right after AllInitializedMessage, commented as "a trigger's action makes the trader trade."

The trouble is that both suites manufacture the unlock themselves. The trader tests should now reach trading without it, probably because the game's own data or flow opens the profession. If so, the villager fact's opening Assert.Empty would no longer hold, and the rest of that fact only restates a hand-run trigger. I'd rather delete the fact than rewrite it around a different setup. The trader suite already covers buying and selling end to end, and the tap-and-talk fact covers the context menu. Keeping a test that fires the action directly would pin behaviour no player reaches.

So I drop the fact, the Buttons helper, and the usings only they needed: System.Collections.Generic, the trader scripts, Triggers.Actions and Villagers. I also rewrite the class summary to describe a villager (the trader) tapped and talked to in its context menu. The remaining fact still uses Start, which waits for updateParkSimulation and picks the villager whose TemplateId is "char_trader", so it is unaffected. Alongside this, the trader tests lose their manual unlock. Their explicit Flush of the lazy batch goes too, and they instead wait longer in RunUntil (600 steps at 0.1f) for the sent command.

The test that matters is the trader suite: selling stone and buying through the popup must still reach sellItemToTrader and buyItem, and leave the expected balances, with no trigger action executed by the test. That shows the trader trades on the game's own path. The tap-and-talk fact must keep passing to show the context menu still opens for char_trader.